The method that opens a TCP port in the Windows firewall names its local variables ONF_OpenPort and INF_Profile. These prefixed names are hard to read and do not follow usual C# camelCase naming for locals. Please give them plain, descriptive names so the code is easier to maintain, leaving the firewall behaviour exactly as it is.

The method creates an INetFwOpenPort from the HNetCfg.FWOpenPort ProgID and reads the current profile from firewallManager.LocalPolicy.CurrentProfile. It sets scope to NET_FW_SCOPE_ALL, enables the port, sets TCP as the protocol and fills in the name and port from RuleName_ and port_. Then it adds the port to that profile's GloballyOpenPorts, and only the current profile. The only problem is readability. ONF_OpenPort and INF_Profile carry unclear type-like prefixes and underscores that match no naming pattern elsewhere in these lines, so I am renaming them to openPort and profile. I leave RuleName_ and port_ alone. They are probably fields or parameters used elsewhere, and renaming them would reach outside this block and needs its own look.

This is a pure rename of two locals inside one try block, so the order of the settings before Add, the return true, and the catch handler all stay the same. I need to make sure the new names do not shadow or clash with any field or other local in the method, and that no other reference to the old names remains in the block. A test would only check that behaviour is unchanged: the call still returns true and registers a TCP port with the given name and number on the current profile.